The test harness that drives the program cannot yet exercise generating a declaration and printing the payment coupon. Under the test host the program's start-up folder is the SDK's, so the coupon PDF lands somewhere the tests cannot predict. Under Xvfb, opening the PDF also has no viewer to hand it to. Tests need the coupon written into their own working folder, and opening it must succeed quietly, so the coupon's contents can be checked.

The Programa harness writes its settings file into Me.Carpeta, makes that the current directory, starts SyraRel's Main on an STA thread, and waits for FormPrincipal and the start-up status-bar check. The coupon code saves to PathDescargar, which probably defaults from the start-up folder. In the test host that is the SDK's folder, not Me.Carpeta. I set SyraRel.Module1.PathDescargar to Me.Carpeta through Hacer, so it runs on the UI thread, right after start-up finishes. That matches what choosing a folder in FormActualizaciones would do, and it avoids touching the program's defaults. The coupon test builds its expected path from PathDescargar, so both sides agree.

On Mono the form now hands the PDF to xdg-open, and under Xvfb that has nothing to open it with. Rather than stubbing xdg-open on PATH, I write a mailcap file in the working folder whose rule views application/pdf with "true", and point MAILCAPS at it. I set this before the UI thread starts, so it is in place when any PDF opens. The test should check that the cupon file exists in the working folder and that its text reads correctly.